The ING Bank account-activity integration code has built up noise that makes it harder to read and maintain. A variable has an unclear name, an async method wraps an already-available value in an extra task, a channel passes through a pointless double cast, and the counterparty tax number handling applies null-coalescing and trimming that can never matter for a number. I want this tidied so the code says plainly what it does. Nothing may change in behaviour: the same account is selected, the same errors are logged, and VKN is filled exactly as before.

The method that fetches an account's activities gets a token, calls the service, and checks `result.returnsonuc` for "0". On success it picks the entry in `HesapBilgileri` whose `No` equals `item.HesapNo`. If none matches, it logs "Bu hesap numarasıyla hesap bulunamadı." Otherwise it returns `await Task.FromResult(hesap)`. On a non-"0" code it logs `returnmesaj` and returns null. The service result sits in a variable called `hareketlerciv`, whose meaning is unclear. I'll rename it to `hesapHareketleri`, "account activities", which says what it holds. Since the method is already async, I can return `hesap` directly instead of awaiting a completed task. The caller gets the same value.

In `CallServerAsync`, the `OperationContextScope` is built from `(IContextChannel)(object)client.InnerChannel`. `InnerChannel` on a generated WCF client is an `IClientChannel`, which already derives from `IContextChannel`. So the detour through `object` does nothing, and I'll pass `client.InnerChannel` straight in. I still need to confirm it compiles against this particular proxy type. I'll also fold the temporary `response` into a direct return of `GetAccountActivitiesWithTokenAsync(payload)`.

I'm deliberately leaving alone the choice to return that task without awaiting it inside the `using` block. The existing comment explains that the request only has to start inside the scope to carry the bearer header. Awaiting inside the scope could be tempting, but the scope is tied to the current thread's operation context. Disposing it after an await that resumes on a different thread is a known trouble spot. That change would alter behaviour, so it is outside a cleanup.

The two places that copy `VKNTCKN` into `hareketcanli.VKN` contain the same dead code. `VKNTCKN` is compared with 0, so it is numeric. Its `ToString()` can't return null, which makes `?? ""` meaningless. A formatted integer has no surrounding whitespace, so `.Trim()` does nothing either. If the field turns out to be a nullable number, `ToString()` on an empty value returns an empty string. The whitespace check then still skips it, so dropping the coalescing is fine in that case too. The zero check stays exactly as it is, and the comment about not writing "0" stays true. The other fields, such as `KarsiHesapIBAN`, which does need trimming, and `IslemiYapanSube`, keep their current handling.

A test should pin down that behaviour is unchanged. A successful response with a matching account returns that account. A successful response without a match returns null and logs the not-found message. A non-"0" code returns null and logs the service's `returnmesaj`. For the activity mapping, a zero `VKNTCKN` leaves `VKN` untouched, and a non-zero one sets `VKN` to its plain decimal string. No other files need to change for this.